When a saved bill is reopened, its item rows can come back in a different order from the one they had on the bill. A reopened bill should list its items exactly as they were entered. Otherwise the bill reads differently from what the user saved.

GetByID loads a billing with Include on BillingItems and BillingProperties and returns it as is, so the item collection comes back in whatever order the provider hands it over. Nothing ties that to entry order. When the items are stored, each row gets ID reset to 0 and Bil_ID set, and it is added in a loop. Everything is then flushed together, and EF may batch those inserts, so the generated IDs probably don't follow the list order either. I need both halves. I sort BillingItems by ID after loading, skipping a null billing, and I call SaveChanges per item so the IDs are handed out in the bill's order.

A position column would be cleaner, but that is a schema change. ID order is enough here. The seed for contract 1 does the same thing, saving its items one at a time. A test should save a bill with the contract's three items through the form. It should then reload the bill with GetByID and assert that the items come back in the contract's order.